In the DataNet device settings form, clicking OK with a GSM port that is not a whole number still sends values to the device. The form should refuse such a port and tell the user, and it should leave an empty port alone. Otherwise bad settings reach the device without any feedback.

Right now OKButton_Click goes straight to DataNetDeviceInfo.SetDNSAddressPort with this.GSMPort, the DNS address and the APN address, and then calls RequestDNSAddressPort. Nothing checks what the user typed into GSMPortTextBox. I haven't confirmed how the GSMPort property turns that text into a number. Probably it quietly falls back to some default or throws, so either a wrong port goes out or the user gets an unhelpful error. Either way the user never hears that the entry was wrong.

I'll check the text with uint.TryParse before anything is sent. If parsing fails, I show a warning MessageBox with the form's title, put focus back on the textbox, and return so nothing reaches the device. I'm keeping empty text as allowed on purpose, so the current handling of an empty port stays as it is. A parse failure covers negative values, decimals, letters and anything larger than uint can hold. Tests should check three things: text like "abc" or "-1" gives the warning and no set call, an empty box goes ahead, and a valid number goes ahead as before.